Questionnaires can only be filled with groups and questions by the form that loads them. Code that loads a questionnaire or its template in the background, such as when building one from a template, cannot hand over the group and question collections it fetched.

Right now `Groups` and `Questions` on the questionnaire are read-only. Each getter returns `GetChildrenCollection` for its relationship constant. Code that loads a questionnaire outside the form, or brings in a template's children, has no way to store the collections it gets. Setters that call `SetChildrenCollection` with the same relationship constants fix this. They also pass the child entity names, "renvaren_questiongroup" and "renvaren_question", so the base class can keep its relationship bookkeeping. I could instead clear and refill the collection the getter returns, but that depends on how the base class creates and caches that collection. What `SetChildrenCollection` does with a null value still needs a look.

The attachment query uses an unqualified `Models`. That name probably resolves ambiguously in this namespace now, so I qualify it as `Metadata.Models`, the same form the dashboard uses. A test should check that assigning a collection to either property and then reading it back returns the same items. It should also check that the attachment model list for image questions is unchanged.